The order detail view model does not build against the current set of shared libraries. It still relies on members that are no longer there: a LanroVik.MVVM base class, a bare PageType, the FmEvent event ids, and a LocalDB cache type. The other view models are being moved onto the same current types. Please bring this one into line so that the project compiles. It should keep its behaviour: it navigates to the auction detail page, handles the confirm-goods-URL response, and restores the tombstoned TradeItem after the app resumes.

OrderDetailViewModel derives from LanroVik.MVVM.TMViewModelBase. It navigates through an unqualified PageType and switches on (int)FmEvent.REQ_CONFIRM_GOODS_URL. In Restore it reads "tombstone_item" back with DataCacheType.LocalDB. It also imports DorviNix.WebData and LanroVik.Util, which probably exist only to supply FmEvent and the old helpers.

Sibling view models are being moved to DorviNix.PageType, to com.norvalia.communication.BusinessRequestType constants, and to DataCacheType.PERSIST_FILE. I follow the same path here. The base class becomes DorviNix.TMViewModelBase. Navigation becomes DorviNix.PageType.Get(DorviNix.PageType.EnumType.AuctionDetailView). I fully qualify PageType because the unqualified name could bind to the wrong type while both namespaces are imported. The case label becomes BusinessRequestType.GET_CONFIRMGOODSURL_REQ. It must be a compile-time constant for the switch on e.m_EventId to compile, so I'll check its type. Then I drop the two stale usings. I add System.Net, as another view model does; it is probably needed by code further down, and I'll confirm that.

The Restore change is the one that needs care. Restore now reads from PERSIST_FILE. The matching save of "tombstone_item" has to write to the same cache type, or the Back path in OnNavigatedTo finds no item after tombstoning. I still need to find where that save happens and align it. The comment in Restore should name the persisted file, not LocalDB.

A test should tombstone the page with an item and restore it. The test then checks that item is non-null and equal, and that navigation from OnNavigatedTo takes the Back path. A second test should raise an event with GET_CONFIRMGOODSURL_REQ and check that the confirm-goods branch runs.